When several notifications are tapped one after another, an opening that the app has already handled and consumed is written back to persistent notification storage on the next tap. After a restart the same opening is processed again. Once an opening is consumed, it should stay out of storage.

Today, when a reaction is recorded, or when a reaction is paired with its Opened counterpart, the service appends to _notificationReactions. It then passes that entire list to StaticNotificationStorage.UpdateNotifReactions. Consumption is tracked in _consumedNotificationReactions. Those two persistence calls ignore that set, so every later tap rewrites earlier, already-consumed openings into storage. The fix is to filter those calls with Except(_consumedNotificationReactions) before saving. Dropping consumed entries from _notificationReactions itself would be another route, but it would change what NotificationReactions exposes in memory, which the test still reads to collect opened kinds. Except relies on reaction equality, so I should check that the consumed instance is the same object or compares equal. Other callers of UpdateNotifReactions probably need the same look.

In the Android services test that taps the shown notifications in a loop, I'll consume the last reaction after each tap. On the next iteration I'll assert that storage contains no Opened reaction with the previous one's "kind" payload. On the first pass nothing has been handled yet.